The import data table view model is harder to read than it needs to be. Several collection types are written out with their full namespaces. The enum loops that seed the state counts and filter flags cast the same untyped value again and again. In the row filter, the flag called showProblemsOnly actually decides whether a row is visible after both the problems rule and the per-state filter, so the name misleads anyone reading it. Please tidy this class so the code says what it does, with no change at all to filtering, counting or commands.

The view model keeps a read-only collection of row view models and a read-only collection of recording servers. The field and the observable property both spell out System.Collections.ObjectModel.ReadOnlyCollection in full. The SetImportActionFor and SetRecorderFor relay commands both take System.Collections.Generic.IList<object>, even though System.Collections.Generic is already imported. I'll add a using for System.Collections.ObjectModel and shorten all four spots.

The constructor fills StateTypeCounts and FilterShowState by iterating Enum.GetValues(typeof(DataItemState)) with var. That makes each element an object, so every use casts it back with (DataItemState). That includes the cast inside the Where lambda, which runs once for each camera being compared. OnItemsLoaded repeats the same pattern for the counts. Typing the loop variable as DataItemState lets the foreach do one cast per element. The body then reads directly, with no change in behaviour, because Enum.GetValues on that type only yields values of that enum. I'll name the variable state, since eType suggests a type rather than a value. I'm not moving to the generic Enum.GetValues<T>. That depends on the target framework, and I'd rather not assume it here.

The filter predicate is where the naming actively misleads. It starts a boolean at true. If ShowOnlyProblemItems is set, it ANDs in "not Info and not Duplicate". It then always ANDs in FilterShowState[entry.State], and returns false if the result is false. So the variable means "this row is still visible so far", not "show problems only". Calling it showProblemsOnly invites someone to misread the second AND as part of the problems rule. Renaming it to isShown matches the comment above the per-state check, which says the entry shows only if its state is still ticked.

I considered collapsing the predicate into a single boolean expression or an early return. I'll keep the accumulate-with-&= shape because the existing comments are written around two separate steps. Keeping the structure means those comments stay accurate and the change is obviously behaviour-preserving.

Edge cases to keep intact: FilterShowState must contain every DataItemState value or the indexer throws. The constructor loop still adds one entry per enum value, so that holds. StateTypeCounts is still cleared and rebuilt in place in OnItemsLoaded. The comment after it about the reference never changing implies a manual change notification follows, and that code is left alone. Nothing outside this class should need to change, because no public names or signatures move. The generated command names come from the method names, which stay the same.

Because this is pure cleanup, tests should pin down behaviour rather than structure. After construction, StateTypeCounts and FilterShowState should each have one entry per DataItemState value, all filters true, and counts matching the items. With ShowOnlyProblemItems on, Info and Duplicate rows should be hidden. Unticking a state should hide rows of that state whether or not the problems flag is set. OnItemsLoaded should recount correctly after item states change.